The image-info model still picks format and property codes by bare hex numbers. It uses 0x3000, 0x3801 and 0xb103 to choose which EXIF width and height tags give the real image size, and 0xD107, 0x500B, 0xD109 and 0x5005 to choose the metering-mode and white-balance icons for each camera brand. Nobody reading it can tell what these numbers mean, and they drift from the named codes used elsewhere in the app. The code should say which format or property each branch means, with behaviour left exactly as it is today.

Today the size logic casts `format` to int and compares it with 0x3000, 0x3801 and 0xb103. The first branch, which also covers Nikon files where `rawIncludedFullJpg` is true, reads TagImageWidth and TagImageHeight from the Exif sub-IFD. The second reads TagExifImageWidth and TagExifImageHeight. The third reads TagImageWidth and TagImageHeight from IFD0. Any other format leaves ImageMpSize empty. The metering and white-balance sections set a uint property code per manufacturer and pass it to PropertyVisual.MeteringModeVisual and WhiteBalanceVisual. Selnevel gets 0xD107 and 0xD109, and Nikon, Sony and Fujifilm all share 0x500B and 0x5005.

Nothing is broken in behaviour. The need is readability and consistency. Other parts of the project are moving literals like 0xD22C, 0xD102 and 0xD105 over to PropertyCode members, so this file should match. For the format checks, comparing `format` directly with ImageFormat.NEF, ImageFormat.JPEG and ImageFormat.CR2 is clearer than the int cast. This assumes those enum members carry 0x3000, 0x3801 and 0xb103, which I still need to confirm in the enum.

I prefer per-brand names over one shared "standard PTP metering" constant, even though three brands share a value. The named members say which camera's property each branch is asking about. If one vendor's code ever diverges, the change stays local to that vendor. The cost is that NIKON_Property_MeteringMode, Sony_Property_MeteringMode and Fuji_Property_MeteringMode all need to resolve to 0x500B, and the white-balance trio to 0x5005. The Selnevel ones go under EOS_Property_* names and must resolve to 0xD107 and 0xD109. That naming is odd, but I will match how the other call sites already use these members. The PropertyCode members also need to be usable where a uint is expected, so that `mp` and `ptpProp` still compile without a cast. I should check how PropertyCode declares them.

A test should pin behaviour, not names. For each of the three formats, the image size should come from the same directory and tags as before, and an unlisted format should leave ImageMpSize empty. For each manufacturer, the metering and white-balance visuals should receive the same numeric codes as before. An unrecognised brand should still pass 0. A simple check that each new constant equals its old literal would catch a wrong mapping cheaply.